The skill info panel's learn-price code uses opaque names like `ia` and `ib`, and it looks up the current hero's id a second time even though that id is already at hand. This makes the logic hard to read and review. The price text and lock state it shows must stay exactly the same.

When the skill is not at level 3 and the locked-hero text is inactive, the code shows the learn panel. It then fetches the hero id again with `PresetData.GetHeroIdAt(UnitConstants.xNow)` into `ia`, and gets the skill into `ib` with `PresetUtils.GetUserCharacterSkill(ia, index-1)`. It uses `ib` to fill `TextPrice` from `crystal`, indexed by the current skill level, and to get the lock data through `UnitAndSkillLocker.GetSkillLockData`. Other unit screens are getting the same treatment, with `bk`/`bl`, `ee`, `pef` and `teScript` becoming descriptive names, so this panel should match.

I will call the skill `skill` and pass the `heroId` already in scope instead of looking it up again. That reuse is the one point that could change behaviour, so I still need to confirm that `heroId` is set from the same `UnitConstants.xNow` lookup before this block runs. If it is not, the panel could show another hero's skill. A manual check should switch between heroes and confirm that the price and learn-button lock state match the skill shown for each skill index.